The WAV and MP3 encoder classes pass bare numeric literals, 1 and 2, to the engine's encode-mode count and description calls. Those ids should come from the shared enumEncodingFormats values, so that each class's format number is named and tied to one definition and cannot drift from it.

Today the WAV class calls GetEncodeModesCount(1) and GetEncodeModeDescDotNet(1, …). The MP3 class does the same with 2. The comment above enumEncodingFormats lists these as hard-coded ids in the Encode*.cs files. The enum already holds ENCODING_FORMAT_WAV = 1, and its comment implies MP3 is 2. So I can swap in (short)enumEncodingFormats.ENCODING_FORMAT_WAV and ENCODING_FORMAT_MP3. The values passed stay the same, so behaviour does not change. The cast is needed because the engine methods take a short. I'll also update each class's comments to name the enum member rather than the literal.

Once this is done, the enum comment's list of hard-coded ids is out of date, so I'll drop WAV 1 and MP3 2 from it. The other formats (WMA, OGG, PAF and the rest) probably still use literals and stay listed until they get the same treatment. A test should check that both encoders return the same mode counts and descriptions as before.